Comments around the barcode loader still point to AutoLine members by bare numbers such as "AutoLine.42", and a reader cannot find the caller from that. The comment should name the AutoLine method that checks the file before loading, the same way the nearby comments are being fixed.

The comment above LoadBarcode says the file name takes the type name as its extension, and that "AutoLine.42" checks for that file before loading. When the file is missing, the CSV backup written beside it is read instead. A bare number like 42 tells a maintainer nothing and cannot be searched for. The same kind of numbered reference shows up in the PLC Equal comment ("AutoLine.58") and in the PLC/SMBus test comment ("AutoLine.59", "AutoLine.31"). I am replacing each one with the real member name. Here that name is MELVOFENBarcode. What that name means is unclear, but it is the identifier the code actually uses, so it is the one that gets written.

This is a comment-only edit. The LoadBarcode signature, the CSV fallback and the bTrimBlank default of false all stay as they are, so there is no behaviour to test. One thing I still need to do is confirm that MELVOFENBarcode really is the method doing the existence check, so the comment stays accurate.